Several grid and intensity helpers in the CYLAVIO.Helpers code crash on edge-case input. Computing the min/max intensity throws when no pixel passes the filter, for example on images that are not FIT_FLOAT. Resampling a point grid can index past the last row or column when a partial last cell rounds up. Building a grid from points with only one distinct X or Y yields a zero step. These inputs should give sensible results instead of exceptions, so callers don't need to guard against them.

In the intensity routine, matching values are collected into xyza, and then Min and Max are called on it unconditionally. The existing comment already admits that Min throws InvalidOperationException when nothing passed the filter, which includes non-FIT_FLOAT images. The method already carries running minIntensity and maxIntensity values, so the natural fix is to overwrite them only when xyza has entries and otherwise return what they held. Wrapping the call in try/catch would hide the same case in a clumsier way.

In the resampling loop, currYIndex and currXIndex come from Math.Floor of the current position divided by the pixel size. The comment notes that a partial last cell rounded up can push the index past the last row or column, and then the pointsArray lookup throws. I clamp each index to Count - 1 of the relevant list, using the row's own Count for X. That keeps output in the same row-major order, so the pairing by index with ResamplePoints still holds. It does assume pointsArray and its rows are non-empty, which I should check with the callers.

For the grid builder, a single distinct X or Y currently gives a step of 0. Any later division by that step would produce infinity or NaN. Using double.PositiveInfinity instead means a division by the step gives zero, which puts everything in one column or row. I still need to look at how xStep and yStep are used further down to confirm this.

Tests should cover an image where no pixel passes the filter, checking that the initial values come back. They should cover a resample where the last cell is partial and rounds up, checking the edge index is used. They should also cover points that share one X or one Y.